The month-passing game test only checks that the month counter advances and that an executing investment moves to development. It never checks the money a month brings in with guests staying, or the monthly records a player can open afterwards. Both should be covered.

Right now MonthsPassNewsAndInvestmentsComplete starts a new game and marks investData_[0] as executing. It runs GameForm.MONTH_FRAMES frames, asserts SAVEI_MONTH is 1, and then follows the investment through later PassMonth calls. No guests are lodging, so month-end income is never exercised. I'll lodge a group directly with play.Data.LodgeGroup(play.Data.characters_[4]) before the frames run. Going through the invite menus would drag that whole flow into this test, and it probably belongs in a list-focused test instead.

After the month, I'll pin play.Money to the full expected expression, 10000 + 4 * 8000 + 2000 + 1500 * 2 - 210, rather than only checking that it grew. That way any change to the income or cost terms shows up. Next I'll navigate with RightArrow, DownArrow, F8, LeftArrow, LeftArrow to the screen whose ary1_ holds the month's figures. I'll assert that its first two entries are {0} and {4, 4}. I expect these reflect the lodged group, but that still needs a look. Finally I'll press F2 to close that screen, so the investment assertions and later PassMonth calls run from the same state as before.